This part of SqlManager does not compile in this checkout. The "Repair unclosed video files" debug command reads each file's end time from the recording engine's archive header, which this checkout does not describe. There is also a name clash around `Directory`. The class should build again, with the debug command simply absent for now. Source-name lookup and the other database commands must keep working as before.

The method that derives a file's source name calls `Directory.GetParent(file.Path)`. It checks both the parent and the grandparent for null, so a shallow path yields an empty source name. The bare `Directory` probably resolves ambiguously now that the surrounding partial files and their usings are being reorganised. I want to qualify it as `System.IO.Directory` so the lookup stays exactly the same. The null checks and the empty-string fallback stay untouched. The `Lantedor.Archiver.Database.Configuration` using probably serves nothing left in this file, so I drop it, but I still need to confirm no remaining line needs it.

`Dbg_RepairUnclosedVideoFiles` depends on `IG64ArchiveReader.Header`. That type belongs to the recording engine, and I cannot build against it here. I could delete the method or stub its body, but either way the repair logic would be lost or would pretend to work. Instead I wrap the whole method, including its `DebugMethod` and `UserCommand` attributes, in `#if SQLMANAGER_ARCHIVE_HEADER` and leave a comment saying why. Because the attributes sit inside the block, the command does not appear in the "Archiver Database commands" list at all, rather than failing when someone runs it. The method is private and probably found only through those attributes, but I should still check that nothing else calls it. A test should pin down three things: the class builds without the symbol, a shallow path still gives an empty source name, and a path with a grandparent still gives the expected name.